The quick-filter definitions in the evaluations screen still use the old numeric filter kind for Año, Número and Código. They also load the evaluations control panel with the old expedientes mode. The filter and control types have been reworked across the project, and those old names no longer fit. The screen has to build again. Numeric columns must still filter as numbers, and the panel must open in the mode meant for expedientes.

Right now the evaluations screen builds its list of FiltroDataTable entries depending on Modulo. For expedientes, "iyear" and "expediente" use TipoFiltroRapido.EnteroIgual. For the other branch, "codigo" uses it too. It then calls pnlControlEvaluaciones.cargarControl with TipoControlEvaluaciones.Expedientes. The shared TipoFiltroRapido enumeration has been consolidated. Other screens are moving CampoWhereIgualNumero and TextoEntero to Numero, ComboBox to ListaClaveValorComboBox, and Multicheck to ListaClaveValoresMultiplesComboBox. So EnteroIgual has to go to Numero here as well, or this file stops building.

I'm mapping every integer-style filter to the single Numero kind and not looking for a closer match. The rework seems designed to fold these variants together. There are other places where exact-match and text-integer filters both become Numero, which suggests Numero probably keeps the numeric comparison. I still need to check how Numero handles partial input, and whether it matches exactly, for year and record number. The text filters for descripción, tipo, estado and usuario are untouched.

The control-type rename is a separate thing. TipoControlEvaluaciones.Expedientes is replaced by ControlAlumnos. I should confirm in the panel's cargarControl that ControlAlumnos is the value that drives the expedientes layout. The non-expedientes branch needs a look too. The comment there says the code that follows it must run before cargarClientes, because crearRejillaClientes uses the label as the snifcli column header, and nothing about that ordering changes. A test should open both modules, type a year and a code, and confirm that the rows filter by numeric value. It should also check that the panel loads the expected control.